Saving images writes the five PNG files (the plain picture plus the _iso, _dir, _scr and _prn variants) to paths built with a hard-coded backslash. On a platform whose separator is not a backslash, the files do not land in the chosen folder. The files should always be written beside the chosen name, in that folder, whatever the platform.

Right now the save-images code takes the chosen file's FileInfo, cuts the last four characters off the name, and joins DirectoryName, a literal "\\", the stem, and a suffix to make PngName00 through PngName04. On Windows that works. Anywhere else the backslash is just a character inside the file name, so the PNGs end up next to the folder rather than in it. The existence check and the overwrite step that follow use the same strings, so they miss in the same way. The smallest fix is to use Path.DirectorySeparatorChar in place of the literal. Path.Combine would be cleaner, but swapping the separator keeps these five lines parallel and changes nothing else about how the names are built. The Substring(…, Length - 4) trimming stays as it is.

A test should run a real import, draw all three plots, and save to a temp folder under the name "field.png". It should then check that field.png, field_iso.png, field_dir.png, field_scr.png and field_prn.png all exist in that folder, that each is 1280×1280, and that the iso image's pixels match G_contourimage01 at every third row and column. A second test should save before any plots exist and check that one message mentions "All Three Plots" and that the folder stays empty. The test driver probably needs an import helper and a way to make a temp folder.